The tests check saved settings by reading raw keys such as "gc" and "tb" straight from the settings file, so they break whenever the storage format changes. They should instead check what users see: a restarted window shows the chosen player and the checkbox state.

Two tests confirm persistence by calling Ini("gc") and Ini("tb") and comparing against the stored strings "酷狗音乐" and "True". That ties them to the key names and the text format of the settings file. What matters is that a fresh window restores the choice. So I open a second window with Start() and assert its ComboBox1.Text is "酷狗音乐" and its CheckBox2 is checked. This works however the values are stored, and it tests loading as well as saving. I should check that Start() reads the saved settings when it builds a new window, and that the extra window is cleaned up like the first one. The Ini helper may then go unused and can probably be removed.

In the geometry test, the check that CheckBox2.Left equals f.Width - 95 currently runs after the window is forced to 350×435. I am moving it to right after Start(), before any resize. That way it checks the layout at the window's starting size instead of only after the minimum-size clamp.